Heightmap vertex normals are computed incorrectly: the last triangle around each vertex mixes a previously computed normal into its edge vector instead of using the back neighbour's position. As a result terrain lighting is wrong. Normals should come only from real neighbour positions and point upward.

Around each vertex, the normal code builds edge vectors to neighbour positions and takes cross products. To save locals, it writes each cross product back into a neighbour variable. The first result overwrites vertexBack. The final triangle, which pairs vertexRightBack with the back neighbour, then reads vertexBack again. At that point vertexBack holds a cross product, not a position. The existing comment says every position is read before it is overwritten, but that is not true for vertexBack, so the summed normal gets a skewed term.

The cleanest fix would be separate normal variables. The smallest fix is to read the back neighbour again straight from the array at zBack * width + x. That index probably matches how vertexBack was loaded, including any clamping at the edges, but I should check. I also need to correct the comment. A test should build a small heightmap, for example 5 by 4, and check that every normal is unit length with a positive Y.